When the promotions window opens on the daily login and the player then switches to the equipment-buy event, that event's tiers are drawn with the previous event's fill. The result is wrong names and progress, and possibly exceptions. Each event should show its own tiers, like "购买5件装备" with "3/5" progress.

ShowEquipBuyBaseInfo sets dailyWrapContent.maxNum. It then calls either RefreshList after a claim or Reset(false) with first reset to 0. Only after that does it assign updateItemCallback = InitEquipBuyItem. dailyWrapContent is probably shared with other events such as the daily login. So the redraw runs with whatever callback the previous event left, and the equipment-buy rows get that event's fill. ShowLimitCharge and ShowExchange have the same ordering for their own wrap contents, and the doc comments of ShowLimitCharge and ShowEquipBuyBaseInfo even describe it as intended. The fix is to assign the callback before Reset or RefreshList in all three places and to correct the comments. I'm not adding a second redraw after the assignment, because that would draw twice and, on the claim path, add a second redraw next to RefreshList.

The test should seed an equipment-buy event beside the daily login and open promotions, which lands on the login. It should then click the second tab and check that row 0 reads "购买5件装备" with "[b]3/5" progress, and that no exception is logged.